The warranty "receive service" report form (frmWarReportReciveService) still builds its OK and Cancel buttons and its two check boxes, ckLine and ckNoLoadFaktorArticle, from the older GeneralFRM.AminControl button and check box classes. Other report forms, such as the Anbar and SoratMali reports, are moving these same controls to the GeneralFRM.FennotroControl family. This form should use the same button and check box controls, with the same OK and Cancel icons, so that it looks and behaves like the rest of the reports. Its other controls should stay as they are.

In InitializeComponent, the form creates btnOk and btnCancel as GeneralFRM.AminControl.ButtonAmin. It creates ckNoLoadFaktorArticle and ckLine as GeneralFRM.AminControl.CheckBoxAmin. The buttons get their icon through ImageTypeButtonCynevo, set from GeneralFRM.AminControl.IconTypeButtonAmin.Ok and .Cancel. The field declarations at the bottom of the designer file use the same AminControl types. The group box, label, combo box, tab control and the Acc.ControlForm shart controls are AminControl or custom types too, but those are not part of this work.

The need is consistency. Sibling report forms in Acc.Anbar.Report and Acc.Report.SoratMali are switching these same kinds of controls to GeneralFRM.FennotroControl.ButtonFennotro and CheckBoxFennotro. This form would otherwise be left with mismatched buttons and check boxes. I am applying the same mapping here: ButtonAmin becomes ButtonFennotro, CheckBoxAmin becomes CheckBoxFennotro, and IconTypeButtonAmin becomes IconTypeButtonFennotro.

I could also convert GroupBoxAmin, LabelAmin, ComboBoxAmin and TabControlAmin while I'm in this file. The sibling forms leave those on AminControl, though, so I will too. Mixing both families here follows the pattern the other forms use. Switching the whole form at once would widen the scope past what the other forms do.

Every use of a retyped control has to change together, or the designer file won't compile. That means the constructor calls, the field declarations, and the ImageTypeButtonCynevo assignments, which must now take the Fennotro icon enum. The property setters on these controls stay untouched: CheckRoleClick, DialogResult, Image loaded from resources, ImeMode, KeyDownUp2Tab and KeyLeftRight2DownUp. That assumes ButtonFennotro exposes the same members as ButtonAmin, including the oddly named ImageTypeButtonCynevo. The sibling forms keep setting those same properties on ButtonFennotro, so this is probably true. The check boxes need the same check for whatever properties this file sets on them. I still need to look at those setter blocks.

Outside the designer file, the form's code-behind may refer to these controls by type. It could cast them, pass them to helpers typed as ButtonAmin or CheckBoxAmin, or handle events with Amin-specific argument types. Those places still need a look and would have to follow the new types. The resource entries btnOk.Image and btnCancel.Image are keyed by control name, so they should keep working.

To test this, I would first make sure the form opens in the designer and at runtime. Then I would check three things:
- The OK and Cancel buttons show the right icons.
- The buttons still close the form with their DialogResult.
- ckLine and ckNoLoadFaktorArticle still keep and report their checked state to the report logic, so the report output is unchanged for the same inputs.

Keyboard navigation between the controls should also stay the same, since KeyDownUp2Tab and KeyLeftRight2DownUp are still set.